The model classes can only bind parameters, run updates, inserts and deletes with error reporting, and read typed values from a reader because they inherit those helpers from their base class. Code that is not a model cannot use them, even when it works with the same commands from the same database logon. I want this command and parameter handling usable from anywhere, with the models calling it the same way other code would. Saves, loads and deletes must behave exactly as they do now: same parameters, same null handling, same expected row counts, same error responses.

Today the GL model builds its UPDATE text column by column. For each property that differs from its cached field (Trans_Date, Period, Act_Code, Description and the rest), it appends a SET fragment and calls an unqualified AddWithValue. It then adds @SeqNum and either an IS NULL check or an @LastChangedDateTime match, and calls ExecuteUpdateWithErrorReporting(cmd, 1), which expects exactly one affected row. Insert, the SeqNum lookups, the IN-clause load through AddSqlInClause<int>, and delete use the same unqualified helpers. Those names resolve through the inherited model class, so the helpers are tied to being a model.

I plan to move the parameter, execution and reading helpers into a static class, SqlHelper, in Zenlavo.Utility, and to call them there from every model. The string and conversion helpers such as EvalStringIgnoreTab and ConvertType<bool> go to Utilities in the same way. In this file the change is mechanical: each AddWithValue, AddSqlInClause, ExecuteUpdateWithErrorReporting, ExecuteInsertWithIdentityWithErrorReporting and ExecuteDeleteWithErrorReporting call gets the SqlHelper prefix. The arguments stay the same, including the explicit SqlDbType and sizes (VarChar 6 for Act_Code, VarChar 20 for Description, Char 1 for Trans_Type). AbstractBaseModel.EvalSqlString stays where it is, because it is string shaping for the model, not command handling.

SqlHelper's members are extension methods on SqlCommand, so I could write cmd.AddWithValue(...). I am using the static-call form instead. It keeps every call site a straight prefix of the old one, which makes review a scan rather than a reread. It also avoids any doubt about whether an instance method on SqlParameterCollection or SqlCommand would be picked first. I am also not leaving thin forwarders on the base class. Two routes to the same behaviour would drift, and the point is that there is one home.

The main risk is overload resolution. SqlHelper has overloads taking (name, SqlDbType, size, value), (name, SqlDbType, value), (name, object), and a Date overload that stores dates as yyyyMMdd text. A call like AddWithValue(cmd, "@Trans_Date", Trans_Date) must bind to the same overload it bound to on the base class. If the base class had an overload that SqlHelper lacks, the call would quietly fall back to the object form and send a different SQL type. So I need to compare the two overload sets and confirm they match. The same applies to the Period, Beg_Bal and Store_Loc types. Null values must still become DBNull.Value, which the new overloads do with value ?? DBNull.Value. The ...WithErrorReporting forms are documented as never throwing, so opResponse.AddResult still receives a SqlResponse in every case, and PostDelete still runs whether or not the delete succeeded.

Every other model needs the same treatment, and the other files already show DesignCenter and PM_ContractItem moving to SqlHelper and Utilities. Any class still calling the old unqualified names will fail to compile once the base-class members go. That is useful, because it lists the remaining sites for me. I still need to check whether anything outside the models was reflecting on or overriding those base-class helpers.

Tests should pin down behaviour, not names. For a GL save with a few changed columns, the parameter names, SqlDbTypes, sizes and values should match what the old path produced, and the Date handling for Trans_Date in particular should be unchanged. An update with a null LastChangedDateTime should still use the IS NULL path. An update that matches zero rows should still report an error. An insert should still return the identity. A delete should still reset state only on success, and a load by a list of SeqNum values should return the same rows.